Some user preferences are saved but never restored at startup. The unit of measure, the two quadrilateral widths (normal and HD) and the laser on/off setting fall back to their defaults on every launch. Users should get back what they last chose, as they already do for colouring, logo path, update check and zoom.

Today recuperarPreferencias restores only a few values from My.Settings: the colouring mode, pathDeContractorLogo, lookForUpdates and tipoDeZoom. The comment in the initialisation code says as much: everything else keeps the hard-coded defaults set just before the call. I understand guardarPreferencias also saves the unit of measure, both quadrilateral widths and the laser flag. Because the reading side never picks those up, the choices are written but lost on the next start. The fix is to read them back in the same place, mapping unidad_de_medida, Ancho_de_cuadrilatero, Ancho_de_cuadrilatero_HD and laser_enabled from My.Settings onto the matching Config fields. I also need to update the comment so it no longer lists the restored fields.

I still need to confirm that every one of these settings exists in My.Settings with a compatible type. I also want to check that each stored default equals the hard-coded default, so that a first run behaves as it does now. A test should set each value, save it, reload Config, and check that the value survives. A second test should check that fresh settings produce the old defaults.